A forced cancel of a running flow step misbehaves. The cancel request itself fails with an OperationCanceledException, so the code that asked for the cancel, such as the UI, has to deal with an error it did not cause. The interrupted step can also still send its template, which it should not. A forced cancel should return normally to whoever asked for it, end the step as cancelled and send nothing. A flow stopped meanwhile should keep the step it was given.

Today, when a step is force-cancelled, the cancel method logs "Cancel step …" in its first catch block. If Task is not null and not RanToCompletion, it calls Cancellation.Token.ThrowIfCancellationRequested(). That exception goes back to the caller of the cancel, not to the step. The step is meanwhile parked in PrepareTask on Task.WaitWithPumping(). That wait keeps the dispatcher running, so the cancel probably runs inside that same pumped loop, and its exception surfaces in the wrong place. When the wait ends, PrepareTask attaches the ContinueWith that sets IbisSender.Data = Template. If the task still ran to completion, or was already complete when the cancel came in and so skipped the throw, the template is sent anyway.

I want the cancel method only to record the request in a private _isForceCancelled flag and return. PrepareTask checks the flag after WaitWithPumping and throws the cancellation from there, before the continuation is attached. The step then ends as cancelled whatever the task status was, and no template goes out. PrepareCancellation resets the flag alongside the new token source, so a step that runs again is not cancelled by an old request. In the flow class, Step++ also needs an IsRunning check, so a flow stopped through CancelFlow during Perform keeps its step. Tests should run on a thread with a live dispatcher. They should check that the cancel call returns without throwing, that Perform ends with OperationCanceledException, that IbisSender.Data stays unchanged, and that Step does not advance.